On the auto-test page, three things misbehave. If the start and end steps are picked with the keyboard, without opening the drop-down, Set applies the range shown to some settings and an older stored range to others. Closing the start drop-down with nothing picked throws an error. And when the load gives no usable reading, Step never moves to the next row or re-enables itself, and Run can wait forever, so the load input is never switched off. Set should honour the range on screen, and Step and Run should always finish.

Right now btnAtSet_Click reads StartStep and EndStep from the combo box text for the work-mode pass. The comment there says the later pass uses ConfigVal.AutoTest's stored range instead, and that range only changes in cbxAtStart_DropDownClosed and cbxAtEnd_DropDownClosed. A keyboard selection never fires those handlers, so the two passes can cover different rows. I could fire the drop-down handlers on every text change. But the handler comment says storing happens on close on purpose and not on every change. So I'll have Set write the parsed start and end into ConfigVal.AutoTest before either pass, and both passes will use the same range.

The drop-down handlers guard with Text == null, but a ComboBox with no selection gives an empty string, so int.Parse still throws. I'll switch the start, end and test-type handlers to string.IsNullOrEmpty. The stored value then stays as it was.

In Step, the code that advances to the next row and re-enables the button sits inside the try, after the reply is parsed. A reply that is not a number skips it, so the row stays put and Step stays disabled. I'll move that advance and re-enable so they run whatever the reply is. In Run, each step blocks on semaphore.WaitOne() with no limit. If the serial read times out, the queue probably drops that message, the callback never fires, and the worker thread hangs before it can send the input-off command. The default branch of the switch never releases the semaphore either. I'll release in default, wait with a 10 s limit, and dispose the semaphore after each step. The callbacks also capture the loop variable i. I'll copy it into a local rowId so each callback records against its own row.

The test should use a fake IPortHelper in place of ConfigVal.sp. It replies with a fixed string, or throws TimeoutException when the reply is null, as a serial read does on timeout. It also logs what is sent. With three rows, the test closes the start drop-down with no selection and checks that StartStep stays 1. It picks steps 1 to 2 by setting SelectedItem directly, sets type C, and checks the measurement column reads C, C, V. Then Step with an empty reply must re-enable and move to row 1. Run against the silent load must end within the wait and send "INPUT 0". The finally block puts the real port back and resets the page.